Right now, right-clicking a container item such as a small tech crate just calls its Use action. That happens whether the crate lies in the world or sits in a container window. There is no way to open its window and store things in it. Right-clicking a container item should open its window next to the mouse and switch the menu on. Items dragged into a crate lying in the world should stay there after the world is saved and loaded again, each with its own id. Taking them out should work too, and other players in a networked game should see both.

Today, two right-click paths in GameInput handle items. With the menu open, a right-click on an item in a container calls item.Use(playerEntity). With the menu closed, a right-click on an item in reach calls worldItem.Use(playerEntity). Neither path treats a ContainerItem differently, so the window a crate owns through GetContainerUI() never opens from a click. Dropping an item into a container only adds it to the container's contents. Grabbing an item out of one only records the grab. Nothing tells the host, and the moved item is not given an id in the world.

I'll put both right-click paths through one helper. If the item is not a ContainerItem, it calls Use, so that behaviour does not change. If it is a ContainerItem, the helper sets IsMenuOpen and adds the container's window to the hud as a temp element, centred on the current mouse position. The comment should say this matches how the alien wreckage opens the bank. A window that was closed earlier through Container.Close is marked dead, so the helper has to clear IsDead before adding it back. Otherwise a second open would show nothing or be dropped. I could give the crate its own Use override, but Use only receives the player entity and has no handle on the hud, and the input class already owns the mouse position and the menu state.

For moves I need to know if a container "lies in the world". A crate's window can belong to a crate that is nested in another crate's window, so checking one level is not enough. I'll walk up from container.GetPhysicalItem(), following getContainer() for as long as the item sits in another container. At the top I check IsInWorld. The player's own bag has no physical item and so returns false, which keeps inventory shuffling local. Both drop paths then call a single hook: the one that adds to the container under the mouse, and the one that adds or returns an item after a failed placement. The hook applies NewSaveHandler.ApplyItemIDRecursively on the player's map, so the item and anything inside it get world ids. It then calls SpaceGame._client.SendPlayerDropItemInContainer. The second path has no player passed in, so it uses SpaceGame._playerEntity. When an item is grabbed out of a world container, I call item.LocalPlayerPickedUp() before container.GrabbedItem. I'm assuming that handles the pickup message, but I still need to check it is right for an item taken out of a nested window.

On the network side, ReceivedPlayerDropItemInContainer must also give a joined player's item an id in the host's world before AddItemRandom. It should skip this for the host's own drops, which already have an id from the local hook. Otherwise the host would assign ids twice, or not at all for remote items.

Some edge cases need care. If an item is returned to its original world container after a failed drop, the hook runs again, so the item is re-announced and its id applied again. I should check whether the host deals with that cleanly. An item dropped into a crate that is still in the player's inventory must not be sent at all, and the walk up the containers covers this. Opening a window that is already a temp element may add it twice. That is worth checking in AddTempUIElement.

The test should place a TechCrateSmall near the player and put a FoodRation and a MaterialBoard in the bag. It then saves and loads, right-clicks the crate with the menu closed, and asserts the window is a temp UI element. Next it drags both items into the window and asserts each lands in its contents. Finally it reloads and asserts the crate holds exactly two items of those types, with different ItemIDs. That last check pins down that the ids were applied and not left at a shared default.